The sync service casts each consumption, task and meter reading to `IHasAutoIncrementValue` before handing it to `InsertObjectAsync`. This is noisy, and the casts fail at runtime rather than at compile time if a model ever stops implementing the interface. Inserts should take the entity as it is, with the type checked by the compiler, and stored rows and local IDs should stay exactly as they are now.

Today, whenever a consumption, task or `TaskConsumptionMeterReading` has no stored match, the service calls `dataAccessManager.InsertObjectAsync((IHasAutoIncrementValue)x, token)`. The cast is needed only because the insert method on the data access manager probably takes the interface type directly. An explicit cast like that turns a missing interface into an `InvalidCastException` at sync time rather than a compile error. It also suggests overload resolution may be picking between competing overloads. My plan is to make `InsertObjectAsync` generic, constrained to `IHasAutoIncrementValue`, or to give it a suitable signature, so the callers pass the entity without a cast. Adding another overload for each type would spread the problem rather than remove it.

The call sites then pass `consumption`, `task` and `reading` as they are. The code after the task insert still uses `task` for `DiffHelper.AddTask`, and the reading branch later relies on `task.LocalId`. So the insert must keep filling the auto-increment `LocalId` on the same instance. I still need to confirm that the data access manager's implementation does this, and that no other overload is now chosen ahead of it. Other callers and any mocks of the interface need the new signature. A test should insert each of the three kinds through the service and check that `LocalId` is set afterwards and that the rows are persisted.